The asset picker widget property has two problems. When its stored asset ID no longer matches anything in the library, for example because the asset was deleted, refreshing the label throws a null reference error. The label should fall back to the usual "No asset was selected" text. The widget also keeps its language-change subscription after it is destroyed, so later language switches call into dead objects. Re-initialising one widget should not register it twice.

Both init overloads of WidgetProperty_Asset subscribe onLanguageChanged to the LocalisationDatabase event and then call it straight away. The handler reads data.mainData as an asset ID and looks it up through LibraryManager.GetAsset. It then switches on asset.status with no null check, because a comment assumes a missing asset could never have a data parameter. That assumption fails when the library no longer holds the ID. A stale or deleted reference makes GetAsset return null, and the switch throws.

I'll add a null guard right after the lookup. It sets _nameLabel to the same localised string (ID 347, "No asset was selected") that the empty-ID branch already uses, then returns. Reusing that string keeps the label consistent and needs no new localisation entry.

For the subscription, nothing removes the handler today. A destroyed widget stays reachable from the database event and gets invoked on the next language change, where it would touch a destroyed label. Calling init twice on the same widget also adds the handler twice. I'll unsubscribe just before subscribing in both overloads, which is harmless when the handler isn't registered yet. I'll also add an OnDestroy that unsubscribes. I'm relying on OMap.Get<LocalisationDatabase>() still resolving during teardown; that probably holds, but it needs checking at application quit.

Tests should cover three things. An ID with no library match shows the fallback text without throwing. A widget initialised twice refreshes once per language change. A destroyed widget is no longer called on a language change.